The historical-qualification data access code no longer builds against the current database library. Its calls to open the SQL Server base and run requests still name the old exception-handling members `EnumAffDialogException.EnumMakeAppropriateCorrectionIfPossible` and `EnumEndPrgException.EnumEndPrgYes`. The library now exposes these choices as `Yes`/`No` values.

These calls load, delete and save qualification history. They should compile again and keep their current error behaviour: a dialog is shown on a database error and the program ends. They must not silently take on whatever the sibling screens use.

Several methods in this file follow the same pattern. Loading the qualification history, deleting it for an entity, and saving it each open the GI base with `OuvrirBaseSqlServerADO` and then, in the delete and save paths, run SQL with `ExecuteRequeteSqlSvrADO`. Every call passes two exception-handling arguments: `EnumAffDialogException.EnumMakeAppropriateCorrectionIfPossible` and `EnumEndPrgException.EnumEndPrgYes`. The `ExecuteRequeteSqlSvrADO` calls also pass `EnumQUOTED_IDENTIFIER.No`.

The library behind `ClassesDAO.LibraryBdd` has moved to a simpler vocabulary. The sibling history files now pass `CalneLia.BillingCore.Database.EnumAffDialogException.Yes` and `CalneLia.BillingCore.Database.EnumEndPrgException.No` explicitly where they used to omit the arguments. So the enums now live there and use `Yes`/`No` members. The old member names this file uses are probably gone, which is why it has to change. The signatures themselves look the same as here: base arguments, then dialog, end-program, and for execute the quoted-identifier flag.

The obvious shortcut is to copy what the sibling files do, which is dialog `Yes` and end-program `No`. I won't do that. This file asks explicitly to end the program on failure, and that choice is deliberate. These are destructive deletes and stored-procedure saves on history tables, and quietly continuing after a failed open would let later calls run without a connection. The comment near the load even says every call between open and close depends on it. So I map `EnumEndPrgYes` to `EnumEndPrgException.Yes`.

For the dialog, I map `EnumMakeAppropriateCorrectionIfPossible` to `EnumAffDialogException.Yes`, the only "show it" value the new enum appears to offer. I still need to check in the library whether any "attempt a correction" behaviour was tied to the old member and is now lost or folded into `Yes`. I keep `EnumQUOTED_IDENTIFIER.No` and all SQL text exactly as they are.

The names stay unqualified here, unlike in the other files. That relies on the file's using directives resolving `EnumAffDialogException` and `EnumEndPrgException` to the new namespace. I need to check that no old type of the same name lingers and causes ambiguity or binds to the wrong enum. The same holds for `EnumBaseOpened`. This file probably has further open and execute calls beyond the five sites I'm touching, such as the Old/New value update after the save procedure. Each needs the same mapping, or the file still won't build. Callers of these methods should not need changes, since no public signature here moves.

The open and close pairing must stay intact. The delete path opens inside `if (continueTreatment)` and closes right after the delete, and the load opens near the start and is said to close at the end. Changing only arguments keeps that shape. A failed open with end-program set should still stop before any query runs, as it did before.

For tests, I want the file to compile against the current library, and a load, delete and save round trip on a test entity to produce the same rows as before. I also want to pin down failure behaviour. With an unreachable database, the open should show the dialog and end the program rather than continue. That distinguishes this file from the sibling screens that now continue on error. A check that the delete still targets only rows whose `hqaNoEnregDos` belongs to the given dossier code would guard against accidental edits to the surrounding SQL.